In supervisor mode, the agents' row menu can keep a stale state after the supervisor's own call ends. Agents' line events can arrive before the own call state is cleared, so the menu reflects a call that no longer exists until the row is clicked again. The menu should be correct without that extra click.

The menu items are probably set by `UpdateICDOperationButton`, which reads the supervisor's own call state. When an agent's line event arrives before that state is cleared, the menu is computed from the old state. Nothing recomputes it once the clear happens. So I refresh the menu right after `UpdateRetrieveButton` and `UpdateSplitCallButton`, but only when `CDataBuffer.CurrentCAMode` is supervisor. For that the method has to become internal instead of private. Trying to reorder the incoming events is not something this code controls, so refreshing after the clear is the dependable point.

The test helper `AgentMenu` currently clears the selection, sets `CurrentCell` and reselects agent 102's row on every call. That probably fires the selection handling and rebuilds the menu each time, which would hide exactly this staleness. I make it select the row only when the row is not already selected. The first call still selects the row as a click would. Later calls then read the menu as the screen's own event handling left it. A test should pin down that, after the own call ends with agent events arriving first, the row menu items' enabled states match the cleared state without the row being reselected.